The solvent code in the SmartX startup component and in the SmartX components is full of the typo "ReadyOnly" where "ReadOnly" is meant. It shows up in the solvent value's public property and in a private method and field next door. The misspelling makes the code harder to read and to search: a search for "ReadOnly" misses these members. It also invites new code to copy the wrong name. Please rename every occurrence so the concept is spelled "ReadOnly" throughout. Behaviour must stay exactly the same, because this is a naming cleanup only.

The nested solvent value type in the startup component exposes a property named IsReadyOnly. It returns true when ValueProperty is null, and the doc comment explains that this means the default set property is not numeric. Several places use it. Two loops copy settings values only into writable solvents. The percentage distribution gives read-only solvents 0 and leaves the remainder to FixupReadOnlyValue. Step generation skips invalid or read-only solvents. FixupReadOnlyValue picks the first valid read-only solvent and sets it to 100 minus the sum of the valid writable ones. The logic is sound; only the name is wrong.

The cause is a simple typo, "Ready" for "Read". It has spread. The components file has the same slip in the private method UpdateReadyOnlyNode and the field m_ReadyOnlyValue. Right beside them sit the correctly spelled m_ReadOnlySolvent and OnReadOnlyNodeUpdateValue, which makes the inconsistency obvious. I want both files fixed together so the term is uniform across the solvent code.

I am doing a plain rename, not adding a correctly named alias and marking the old property obsolete. IsReadyOnly belongs to a nested helper type, so it is probably only referenced inside this component. An alias would keep the misspelling alive for no benefit. Before I commit I still need to search the whole solution for "ReadyOnly" to make sure nothing else, such as tests or sibling editors, binds to the old names. The method and field in the components file are private, so their renames stay inside that class.

No behaviour changes. The getter body stays the same: ValueProperty == null. Every condition that uses the property keeps its exact polarity, negated where it was negated. In the components file the clamp sum >= 100 ? 0.0 : 100 - sum is untouched, and the revert path in OnReadOnlyNodeUpdateValue still calls the renamed method and sets e.Handled. The thing to watch is a missed reference. A missed reference would simply fail to compile, so a clean build is the main check. I should also grep comments and doc text for the old spelling so the prose matches.

For tests, the existing coverage of the solvent logic should pass unchanged. If anything pins behaviour, it should be this: with writable solvents at 30 and 50, the first read-only solvent receives 20. With two used solvents, one of them read-only, both end up at 50. Read-only solvents produce no steps. Any test that names the property needs its reference updated, and it should then assert that IsReadOnly is true exactly when ValueProperty is null.